Code references for a Project cannot round-trip through their one-character prefix. Project and Property both start with "P", so looking up the type from the prefix character gives back whichever enum name comes first. Every reference type, Property and Project included, should map to a unique prefix and back again, so that stored references resolve correctly.

Today `GetPrefix(CodeReferenceType)` returns "!" for Invalid and otherwise the first letter of the enum name. `GetPrefix(char)` walks `Enum.GetNames` and returns the first name whose first character matches. Property and Project both begin with "P", so one of them can never be recovered from its prefix. Renaming the enum member isn't an option, so Project needs a different prefix. "R" is free, so I'll map Project to "R" in the switch.

The char lookup has to follow the same mapping. Right now it compares against `name[0]`, which repeats the first-letter rule in a second place. I'll have it parse each name into the type and compare against `GetPrefix(type)[0]`, so the switch is the one place that defines prefixes. Invalid then matches on '!', and an unknown character such as 'x' still yields Invalid. I'll update the comments in both methods, and the enum doc comment that claims first letters are the prefixes. The test that maps both ways should cover Property and Project along with the other types.